The loop that fills each tab's four skin paths uses an opaque counter name, `j2`. That makes it hard to see that it indexes the skin pieces described in the comment just above it. Rename the counter so its meaning is clear, with no change in behaviour.

The loop runs its counter from 0 to 3 and uses it in two places. It builds the column name "Skin{n}Path" for reading from `tabRow`, and it indexes `tab.SkinPaths`. When the column is empty, it falls back to "0" if `TabStyle` is null, and otherwise to a value taken from `TabStyle`. The comment above talks about "piece 2" and files like Tab7_2.png, so the counter plainly is the piece number. The name `j2` hides that, and it is unclear why it has that name. I'm renaming it to `piece` to match the comment's wording. Nothing else about the loop changes.

This is a purely local rename. I have to catch every use: the declaration, the condition, the increment, the column-name concatenation, and the array index. The fallback branches never refer to the counter. The string concatenation produces the same column names as before. No test is needed beyond confirming that it builds and that skin paths still load the same way.